Tidy up a few spots in the lucky-spin manager that compiler and IDE tools flag or that simply read poorly. There is a local string that is declared and never used, a redundant conversion on a string literal in the name-updated check, and a credits variable whose name suggests a difference rather than the stored credit count. Cleanup only. Behaviour must stay exactly the same.

The method that posts the form through `UnirxConnection.getInstance().callPostConnection` declares `finalresponse` as `string.Empty` and never reads it. IDE tools flag it and readers assume it matters, so I'll drop it. In the block that stores user data, the comparison calls `.ToString()` on the literal "n" before lowercasing it. That call does nothing to a string, so removing it leaves the same comparison against "n".

In `UpdateCredits`, the value read from `premium_leagueofstrikers` (default 0) is named `diff`, but it is the stored credit count itself. It is written straight back unchanged, so `credits` is the honest name. I'm only renaming it, not questioning the write-back, because whatever other code relies on that key existing is outside this cleanup.

None of this should change runtime behaviour. The existing flows are enough to check it: the `NAMEUPDATED` flag gets set only when `name_updated` isn't "n" (ignoring case), and credits stay unchanged after `UpdateCredits` runs.